The debug assertions in the symbol factory still check paint-op kinds that the native schema no longer produces. Lines are now reported as Stroke or LineMarker, and picture markers as ImageMarker, so debug builds would fire false asserts on valid symbols. The checks and their doc comments need to match the current paint-op vocabulary so debug builds stay usable.

Today CreateLineSymbol reads the first paint op through NativeMethods.SymbolSchema_GetPaintOpSchema and PaintOpSchema_GetType, then asserts that its type is Stroke or Polyline. CreatePictureMarkerSymbol asserts PictureMarker or Picture. The PaintOpType enumeration is being revised alongside this file: the line-shaped marker kind is now LineMarker, and the two picture kinds collapse into a single ImageMarker. Once the old members are gone these asserts stop compiling, and if they were only renamed they would reject valid first ops. So I map each old pair onto the new members: Stroke or LineMarker for lines, and ImageMarker alone for pictures. I keep Stroke, since a plain stroke is still a valid first op for a line symbol.

The asserts only run in debug builds, and release behaviour stays as it is: the LineSymbol and PictureMarkerSymbol constructors still get the handle, and the label is still set. I also reword both doc comments so they name the new kinds. Other users of PaintOpType, such as the LineSymbol and PictureMarkerSymbol classes and any switch over the type, probably need the same renaming and should be checked. A test should build line and image-marker symbols from the native schema under a debug configuration and confirm that no assert fires.